Two problems need fixing in the Zenronex post handling. First, opening and saving a post several times in a row can change the saved source's length, and "None" can end up in the file as text, so repeated saves do not give a stable result. Second, opening a source whose first line is *SIEMENST should hand it to the Siemens lathe program through postinfo, the same way another controller's source already is.

The save code builds the variable segments 110 to 114 by checking SectionNumber(X) = "None" but then writing SectionNumber(X - 3). The check and the write look at different slots. So when the slot three below is "None" and slot X is not, the code writes the section name followed by the literal "None" instead of the no-code form. The same pattern is probably in every save path, and it needs a look in each one. I'll make each check test X - 3, the slot that is actually written. The *SIEMENST hand-off probably also depends on SIEMENST being listed as a lathe controller in frmPostConfig, which I still need to confirm.

For tests, I'll copy the "post" template, then open, save and shut it three times. The source length should stay the same after each save, and no line should start with "None". For the hand-off, SiemensTests currently sets up the out-of-process BoxRunner folder inline. I'll move that setup into a shared HandOff helper so this test doesn't copy it. The test starts FANUCT.exe on a *SIEMENST source, then checks that postinfo still reads NO_TEMPLATE, the source path and /t, and that the SIEMENST.exe script wrote its started marker.